The remove button handler in the trusted cookies dialog copies the site name into an extra local variable before the lambda uses it. The copy does nothing and makes the code look as if it works around a closure bug. Simplify it without changing behaviour.

In the row-building loop of TrustedCookiesDialog, each row has a remove button. Its Click lambda captures `captured`, which is a plain copy of `site`, then removes that entry from `_sites` and calls Render. That copy is the old pattern for avoiding the shared-loop-variable trap. Here `site` is probably the foreach variable, or a local declared inside the loop body. In either case C# already gives each iteration its own variable, so each lambda keeps the right site without the copy. Before I drop it I'll check how `site` is declared. If it were a variable declared outside the loop and reassigned, the copy would still matter.

The fix is to capture `site` directly and drop the temporary. This matches the other small clean-ups of redundant locals and casts elsewhere. Because Render rebuilds the rows after every change, stale buttons aren't a concern. A test should add several sites, click the remove button on a middle row, and check that only that site leaves `_sites`.